Each leader talent effect (Buckshot, Trueshot, Grogshot, Smash and others) tracks its caster in its own way. Each has its own differently named fields for the caster's GameObject and its SquadMemberAI, and its own validity check. That makes the talents hard to read side by side, and any fix to the "is this caster allowed to fire" rule has to be repeated everywhere. I want every talent to use one shared notion of the leader and one shared check, while behaving exactly as today. That includes releasing the special attack on both the early-exit path and the normal path.

In Buckshot, ActualAction stores the caster GameObject in sourceGO and calls CanTrigger(). The code after that reads source as a SquadMemberAI, so CanTrigger probably resolves source from sourceGO as a side effect. If the check fails, it calls StopSpecialAttack on source when there is one and returns. Otherwise it aims at the target, stops the special attack and starts TriggerTalent. That coroutine spawns the Buckshot vfx at sourceGO's position and rotation and the cannon shot at the fire target. It plays the sound, waits one second, builds an ExplosiveDamage from source.cachedGameObject, and stops the special attack again.

The problem is not wrong output but duplication. Trueshot uses objectThatUsedItem, squadMemberAI and isValid(). Grogshot uses caster, cbi and CanPerformRangedAction(). Smash uses mSkipObject, _PlayerAI and IsValidTarget(). They all do the same job under different names. I could tidy each class on its own, but that keeps the checks separate and lets them drift apart.

So I'll move to the leader GameObject and leader SquadMemberAI members and the combined set-and-check method that the shared base class probably provides. Buckshot's sourceGO/source/CanTrigger become _leaderGametObject, _leaderSquadMemberAI and m_SetMemberAndCheckIfLeader(). The odd spelling of the GameObject member is unclear, but it matches across the talents, so I'll use it as is. Trueshot, Grogshot and Smash get the same mapping, and any other talents using private equivalents need a look too. Once nothing uses the old private helpers and fields, I need to check whether they can go away.

The edge case I care about is the shared check failing. The SquadMemberAI member may still be null then, so the null guard before StopSpecialAttack must stay. The shared method also has to assign the SquadMemberAI member before it returns false, or the early-exit release will silently stop happening. A test should cover both paths. An invalid cast must still end the special attack. A valid cast must still spawn effects at the leader's position, apply damage after the one-second wait, and end the special attack.